In the beam drawing, the black top and bottom edges of the beam can end up hidden. The code's own comment says fills are painted before outlines and lines so that filled areas do not cover any edge. Even so, the two beam edge lines are drawn before the column, post and bearing fills, and those fills can paint over them. Every beam edge should stay visible above all the filled shapes.

The drawing routine first fills the beam rectangle with fillColor. It then draws the beam's top and bottom edges with blackPen through DrawPenLine105 and DrawPenLine106. Only after that does it fill the column and post rectangles with boxFillColor and the bearing with fillColor. If any of those rectangles overlaps beamTop or beamBottom between beamLeft and beamRight, that stretch of the edge gets painted over. The comment just above already states the intended rule: fills go first, then outlines and lines. These two lines simply break that rule. The post outline lines (DrawPenLine110 onward) already come after all the fills.

The fix is to move the two beam edge calls below the last fill, FillBrushRectangle109, so they sit with the other line draws. I keep their arguments and call names unchanged. I could instead try to shrink or clip the fills, but that changes the geometry. Reordering is simpler and matches the comment. Moving the beam lines after the fills puts them above every fill, and their order relative to the post lines hardly matters because all of them use the same black pen. The check should confirm that the beam's top and bottom edges stay visible where the column, post or bearing meets them.